The data-loading methods such as ClsUtenti.GetUtenti and ClsDitte.GetDitte take their result list by ref. That makes callers build a list the method then replaces, and it hides that these are pure outputs. They should become out parameters, and every caller across the forms should be updated to match.

Here the filter setup creates an empty List<ClsUtenti> and an empty List<ClsDitte>. It passes them by ref to ClsUtenti.GetUtenti and ditta.GetDitte, then appends the "*" wildcard entries afterwards. The ref signature implies the method reads the incoming list, but callers only use what comes back. The signatures in the data classes are moving to out, along with GetAssociazioneUtenti, GetGruppiTranneCorrente, GetUtentiTranneCorrente, Valida and SalvaUtentiVisibilitaCategoria. Once that happens, every ref call site stops compiling. So this file's two calls switch to out, as do the calls in the other forms.

I keep the existing new List<> initialisations for now, because they are harmless. One thing still needs a look: with out, the method must assign the list on every path, including failure paths. Here the wildcard items are appended right after the call with no check of a return value, so a null list would throw. A test should pin down that GetUtenti and GetDitte return a non-null list even when loading fails.